In the event-source helper's Init, looking up the connection point goes through a needless local variable followed by a redundant cast to IConnectionPoint. The lookup should write straight into the member field, giving the same behaviour with less noise, so the setup code is easier to read and maintain.

Init declares a local IConnectionPoint ppCP and sets it to null. It builds the interface id from the byte array, calls FindConnectionPoint on m_ConnectionPointContainer with ppCP as the out argument, then assigns (IConnectionPoint) ppCP to m_ConnectionPoint. The out parameter already has type IConnectionPoint, so the cast does nothing, and the local is only a staging slot. C# lets a field be passed as an out argument, so I can pass this.m_ConnectionPoint directly. The field's declaration isn't in this method; it needs a look to confirm it is typed IConnectionPoint, since a field of that exact type is what the out argument requires.

The byte order of the Guid stays exactly as it is, because the comment warns that the constructor reads the first three fields little-endian. The ArrayList setup for m_aEventSinkHelpers also stays the same. A test should check that after construction m_ConnectionPoint is the object the container returns for that IID.